Several identifiers in the simulation code are misspelled or unclear. In CrateMessage the spawn-time field is spelled "spaw", the flying enemy's thrust vectors are spelled "Trust", and NPC loops use a cryptic "bd". Behaviour should stay exactly the same, but the names should read correctly so the code is easier to search and maintain.

CrateMessage stores the time it was created in m_spawTime. The constructor sets it from gameTime.TotalGameTime.TotalSeconds, and Update compares the elapsed time against Configuration.CrateMessageLifetime to decide when IsActive becomes false. The logic is fine. Only the name is wrong: it is missing an "n". I'm renaming it to m_spawnTime at the declaration and at both uses. The field is private, so nothing outside the class can depend on the name.

The same cleanup covers the other simulation files. The flying enemy's g_leftTrust and g_rightTrust become g_leftThrust and g_rightThrust, including where they are passed to the emitter Update calls. In the NPC update loop and in Intersect, the local and parameter bd becomes npc. I'm doing plain renames and not touching any logic, so the expiry check still runs before any movement and keeps its strict greater-than comparison. No new test is needed. The build compiling, plus the existing behaviour being unchanged, is enough, but I should search for any leftover old spellings.